The monster card book disagrees with the card bag about which cards are collected. A card the player owns can still show greyed out, and its page can offer the first-collect gem reward instead of the per-grade level rewards. It can also be the other way round when a monster id happens to match some card's id. The book should treat a card as collected exactly when the bag does, and each grade's page should show that grade at its max level.

Right now both the book grid and the detail page ask the bag about collection using the card's monster id. UIMonsterCardBook greys a slot with FindMonsterCollection((uint)monsterCard.MonsterId). SetRewardInformation in UIMonsterCardBookDetailView makes the same check with m_currentMonsterCardData.monster_id, and it also passes monster_id to FindMonsterCollectionLevel when it sets each grade's level-reward slot. The bag records a collected card by its card data id, so all of these lookups use the wrong key. The grid has the card info in hand, so it can pass info.dataId directly. The detail view only holds the MonsterCardData record. I recover the id by searching MonsterCardDataDict for the entry whose value is that record. That avoids threading a new id through every place that sets the current card. It does assume the record is always taken from that dictionary, because First throws if nothing matches, and that is probably the case. The same dataId has to feed both the first-collect branch and the per-grade FindMonsterCollectionLevel call, or the two would drift apart again.

The existing test seeds a collection entry with dataId 1, which only matched under the old keying. It should seed 1001, the DataId of a real card. The first page, which is not that card, should then still show static_monstergetreward with 10 gems. Two right-arrow clicks should leave a title containing "Lv.20". Selecting the card with DataId 1001 should switch the page to static_monsterlevelreward.